The virtual world controller, and several UI classes beside it, are full of casts and `as` conversions to types that the expressions already have: the interaction manager, the 2D local avatar, the 2D camera controller, the chat renderer component, and more. They add noise, trigger redundant-cast analyzer warnings, and suggest to readers that a type check is happening when it is not. Please clear these redundant conversions out so the code says only what it means. Runtime behaviour must stay exactly the same.

In this class, every use of the interaction handlers that binds them to a variable goes through a conversion: `(VirtualWorldInteractionManager)InteractionHandlers` in the long-press, long-press-ended and tap handlers and in the setup method, and `InteractionHandlers as VirtualWorldInteractionManager` where `_interactionHandlers` is assigned. The local avatar gets the same treatment. `(Avatar2D)room2D.LocalAvatar`, `((Avatar2D)LocalAvatar).CanJump()` in both the portal check and `PlayEmote`, and `avatar as Avatar2D` when queuing other avatars' message processing all convert it. So do `(CameraController2D)Renderer.CameraController` and `(ChatRenderer)Renderer.Component<ChatRenderer>()`. The indicator-clearing filter uses `a as Avatar2D is { HasIndicator: true }`.

My reading is that these members are already typed as the target types in this subclass. The interaction handlers are a `VirtualWorldInteractionManager`, the avatars are `Avatar2D`, the camera controller is `CameraController2D`, and the generic `Component<T>` returns `T`. That makes every one of these conversions an identity conversion, and the analyzer flags them as redundant. The compiler is the real check on that assumption. If any property were typed more loosely, dropping the cast would fail to build rather than change behaviour quietly. I would rather rely on that than keep defensive casts that claim checks they never make.

The `as` cases need a moment's thought, because `as` yields null on mismatch while a direct cast throws. When the static type already matches, `as` can only pass the value through, null included, so plain assignment behaves the same. The indicator filter is similar: `a is { HasIndicator: true }` already rejects null, which is all the `as Avatar2D` step added. The `InteractionHandlers == null` guard before the long-press-ended loop stays as it is, so null handling there does not move.

I am deliberately leaving some things alone. `((Avatar2D)LocalPlayer).Transform.position` inside the portal branch keeps its cast, since `LocalPlayer` is probably declared more generally than `LocalAvatar`, and I should check its type before touching it. In `PlayEmote`, the `LocalAvatar is Avatar2D avatar2d` pattern right after the null and `CanJump` guard becomes effectively just a null test. Collapsing that would restructure logic rather than remove a cast, so it can wait. The same goes for the local `worldInteractionHandlers` and `interactionManager` variables. They are now plain aliases and could be inlined, but keeping them keeps this change purely about conversions.

The same cleanup applies in the sibling UI files. Those include the `IEnumerable<string>` casts inside `Enumerable.Contains` in the conversation view, the `ProfileParams` casts on the two branches of the profile conditional, `(ModuleArgs)null` in `ShowFaq`, and the `Task` cast on the wishlist conditional. They also include `(UIView)` in the skeleton cell selection, `(GameItem)` and `(CollectionOfferItem)` inside `Select`, `(int)0`, and the `as JudgeStyleChallengeResult` conversions. Each is only safe if both branches of a conditional or the argument already type-check without it, and the build will confirm that. The comment in the collection-offer code still describes a cast. That comment needs a look to see whether it still reads correctly. The `Select(o => o)` and `Select(i => i)` calls left behind are now no-ops, which I may tidy separately.

For verification, the key point is a clean build with the redundant-cast warnings gone from these files and no new ones. I also want the existing tests for tap and long-press dispatch, portal taps, emote playback and indicator moves to behave as before. A useful check is that clearing indicators still skips null avatars and touches only the ones whose `HasIndicator` is true.